The base class builds the XRefDef for a new MIF cross-reference format by running its own regex over the box's mc-format. It handles only a fixed set of {commands}, and any other command quietly becomes an empty string. The Frame compiler already has a real format converter that goes through a token collection. The two paths can drift apart, and cross-reference formats get a weaker translation than every other format. Cross-reference definitions should be produced by the same format conversion each compiler uses elsewhere.

Right now CreateXRef reads mc-format, falling back to "{quote}{paratext}{quote} {pageref}", and rewrites each {word} with sFormatCommand. That regex maps paratext and para to <$paratext>, page to <$pagenum>, pageref to the language skin's "on page " text plus <$pagenum>, and paranum, paranumonly, chapnum and volnum to their own tags. It maps quote to a double quote and drops anything else. Meanwhile FrameTargetCompiler carries its own ConvertFormat(format, box) built on TokenCollection. So cross-reference formats get a second, weaker translator.

I want CreateXRef to hand the format to a single hook. I'll declare ConvertFormat(string format, IBox box) as a protected abstract method in this base class and call it for the XRefDef. Frame's existing method then only needs the override keyword. I'm making it abstract rather than virtual with the old regex as the default, because a default would keep the duplicate alive and hide gaps. With nothing else using sFormatCommand, the field can go. The doc comment on CreateXRef should say it relies on ConvertFormat instead of listing commands.

Every concrete subclass now has to implement the method, including the test double in the compiler tests, where returning the format unchanged is enough. Other derived compilers in the project still need a check so they compile. The pageref skin lookup and the fallback for unknown commands now depend on Frame's converter; I still need to check that it covers those cases. A test should confirm that CreateXRef produces an XRefFormat with an empty XRefName and an XRefDef equal to ConvertFormat's output. It should check that the fallback format is used when mc-format is absent.